The map list, the map editor and the network layer need to get back to the main menu and open the map editor through GameSession. No public entry points exist for this today, so those callers have nothing to call. These two flows need supported public methods that other subsystems can rely on.

GameSession already has the behaviour: ResetGame takes the game back to the main menu, and ShowMapEditor opens the editor for a given map. The map list, the editor and the network layer need these actions by stable, public names. I will add ReturnToMenu, which just calls ResetGame, and EnterEditor(CustomMapData), which forwards to ShowMapEditor. I will not change the visibility or names of the existing methods. Thin wrappers keep the current internal call sites working and give outside callers a clear contract. CustomMapData lives in EvvaBex.MapEditor, so the file needs that using. Another file is also moving to a fully qualified EvvaBex.MapEditor name, probably to avoid ambiguity.

The wrappers add no logic, so edge cases are whatever ResetGame and ShowMapEditor already do. For example, I still need to check how ShowMapEditor handles a null map. Tests should pin that ReturnToMenu ends in the same state as ResetGame, and that EnterEditor opens the editor with the map it was given.